In PlayerControl, the cached reference to the track animation component is stored in a field called `tr`. That terse name is hard to read at its use sites and easy to confuse with a transform. It should get a descriptive name, and behaviour must not change.

PlayerControl keeps a private TrackAnimation reference named `tr`. In FixedUpdate it fills that reference lazily through FindObjectOfType when it is null. It then reads the "Horizontal" input axis and sets trackSpeed to -0.1f when rotation is above 0.3f, to 0.1f when it is below -0.3f, and to 0f otherwise. The field is only a cryptic abbreviation, and in Unity code `tr` reads like shorthand for a Transform. I rename it to `trackAnimation` so each assignment says plainly what it touches.

The field is private and not serialized, so no inspector data or other class depends on its name, and no other file needs to change. I rename the null check, the lazy lookup and all three trackSpeed writes together, so none keeps the old name. The thresholds and speed values stay exactly as they are. Nothing new needs testing. A compile check and a quick play run to confirm the track still reacts to left and right input are enough.